Two permission checks in the music export and share code read `status == PermissionStatus.Granted || status == PermissionStatus.Granted`. That duplicate reads like a typo or a forgotten second status. The check should be written plainly as "only Granted proceeds", so readers stop wondering what was meant.

Both methods ask for storage permission. If it is not already granted they request it and read `results[Permission.Storage]`. Then they test the status against Granted twice, joined by `||`. A comment even points out that both sides test Granted. The duplicate has no effect on behaviour: only Granted goes on to the export or to `ArrumarMusica2()`, and every other status skips it. So I reduce each condition to a single comparison. I do not add some other status as the second operand, because that would change what the app does and nothing shows it was wanted. I also shorten the comment so it no longer explains the redundancy but still notes that other statuses skip the export and that Unknown shows no alert.

The other files only get similar tidying: stray semicolons, chained self-assignments, and `Timeout.Infinite` in place of -1. None of that touches this logic. A test should check that Granted still exports and shares, and that Denied and Unknown still do nothing.